When one of the screen tests fails partway, for example the gacha draw test whose parameter sets the number of rewards, an exception or failed assertion skips the test's teardown. The start's resident objects and the run's data stay behind, so the next test does not begin from a single clean start. One failure then spreads into a run of unrelated failures that hide the real cause. Each screen test that opens a run should always end it, however the body exits, so that every failure stays with the test that caused it.

Right now `ADrawsRewardsReachTheResultList` calls `ScreenRun.Start()` and calls `ScreenRun.Finish(data)` as the very last statement. Everything between them runs with nothing guarding it: giving the masters and bundles, creating the player, answering `GetUserData`, opening the gacha, tapping through the confirm dialog and the rendition, and then the assertions on `GachaRenditionResultCtrl`. There is already an inner try/finally, but all it does is collect `ScreenRun.Errors()` into `errors` so the assertions can report them. It does not end the run.

So `Finish` only runs when every step and every assertion passes. If a `RunUntil` times out, if `Launcher.Tap` returns false, or if the item-count comparison fails, the method exits early. The gacha scenes and the start's resident objects are then still loaded when the next test calls `Start()`. The comment at the end of the test says the teardown exists "so that the next test's start is the only one", and on the failure path that promise is broken. This is why one failure turns into several.

My fix is to wrap everything after `Start()` in an outer try whose finally calls `ScreenRun.Finish(data)`. The existing inner try/finally for `errors` stays nested inside it, so error collection behaves as it does today. I am keeping `Start()` outside the try. If starting the run fails, there is no `data` to finish, and calling `Finish` on a half-made run would probably only throw a second, confusing exception. I thought about moving this into a fixture's dispose or a shared helper instead. The present/receive, take-over and user-info tests in the other files get the same explicit try/finally shape, though, so I am staying consistent with them. A per-test wrapper also keeps `data`, which `GiveBundles` and `Finish` both need, as a plain local.

The two `SA.m_SQManager.Unload` calls for `GACHA_RENDITION` and `GACHA` stay on the success path inside the try, after the assertions. On a failure they are skipped and only `Finish` runs. I am not sure whether `Finish` by itself clears scenes a failed test left open, so that still needs a look. If it does not, the isolation on the failure path is only partial. Moving the unloads into the finally carries its own risk, because they could throw when the scene never loaded. I am rewording the comment so it says the gacha's scenes go and the resident objects go "below", since that teardown now sits in the finally.

There is one edge case I accept. If `Finish` itself throws while an assertion failure is already unwinding, the teardown exception replaces the original one in the report. That trade seems worth making, because today the cost is every later test failing. The same wrapping has to be applied to the other `ScreenRun` tests, such as the present box, take-over and user info tests, so that no single test leaves the shared state dirty for the rest.

To check this, I would make one step fail on purpose, for instance by breaking a `RunUntil` condition in the gacha test, and run it together with the test that comes after it. The failing test should report only its own error, and the following test's `Start()` should still find itself the only start. With nothing broken, each parameter value for `rewards` should still pass its checks on `IsUseScrollList` and the "x101"-onward counts.